In the test harness's Craig date scene, the dad's mouth never animates while he speaks: FacialExpressions is set up with only a stage and no mouth frames to switch between. The "nice" branch also has no narration beat after "Why thank you!". The dad's mouth should visibly alternate as he talks, and the date should still play through to the score screen.

The scene builder creates the dad as a Character, loads his portraits from Resources, and adds a FacialExpressions component. The only field it sets on that component is stage. The mouth sprites stay unset, so the component probably has nothing to swap onto the mouth image while he talks. The test scene loads no real mouth art. The simplest fix is to give mouth1, mouth2 and blank plain named Sprite instances. The sprite names then make the current frame something a test can read and check. This seems better than searching Resources for mouth art that may not exist for every dad.

In the "nice" block I am adding a Say command with the narration "He beams." after the dad's thank-you line. I set waitForClick to false so the narration does not add another click before SetCutOut and the rest of the block run. I still need to check that the non-waiting Say actually moves the flow on. The test should start CraigDate1, wait just past one second, and assert that the Craig_mouth image shows the "mouth1" sprite. It should then click through the dialog and the first menu option and assert that the active scene becomes ScoreScreen.